The payment-status check in the Pagadito integration is harder to read than it needs to be. It wraps everything in a catch block that only rethrows, with an unused exception variable, and it repeats a null test that can no longer fail. Please simplify it without changing behaviour, and state clearly that a failed or empty status lookup means the payment is unknown, not unpaid, so the order must not be dropped.

Right now `isCompletePayment` reads the Pagadito token from the web view's URL and asks `PagaditoAccount.GetStatusPagadito` for the status. If `statusPagadito.value` is null it throws a `WebException` carrying the lookup's message. It returns true only when the status is non-empty and equals "COMPLETED". All of this sits inside a try/catch whose catch block just does `throw;`, so the wrapper does nothing except leave an unused `ex` behind. The later check `statusPagadito.value != null` is dead, because the null case has already thrown. The existing comment explains the null throw, but it says nothing about the other throwing paths: URL parsing, a failed lookup call, or an index out of range on `urlResult`. Those propagate in exactly the same way.

I'll remove the try/catch and the redundant null test and keep the same order of steps. I'll also move the comment to the top of the method so it covers every way the method can throw: any exception leaves the payment unknown and should reach the caller. My understanding is that the exit command catches it and keeps the order. I still need to check that caller to be sure it handles exceptions this way rather than treating them as "not paid". The return values and the exceptions stay the same. A test should confirm three things: true for "COMPLETED", false for any other non-empty or empty status, and an exception when `value` is null.